The integration test that polls the plant-state database opens its own SQLite connection and reads rows by hand, duplicating the query logic the web service test fixture already has. This test should use the fixture's query support, so database reading lives in one place and the integration tests stop depending directly on Microsoft.Data.Sqlite.

In the polling loop, the integration test builds a SqliteConnection on the StatoImpiantoDb file under webDir with Pooling=False, runs the SQL, and turns each row into a colon-joined string by appending to an array. WebServiceFixture already has an instance Query(db, sql) that returns rows as object arrays, with the same connection string. That method is tied to the fixture's WorkDir, though, and this test reads a service running in webDir, so it cannot call it as is.

I'll split the fixture method: a static Query(dir, db, sql) holds the real body, and the instance method forwards WorkDir to it. The test then calls the static overload and maps each row with string.Join(":", values), so it keeps the same string format it compares against expected. Pooling=False stays, which matters because the loop reopens the file over and over while the service writes to it. Once this is done, the using for Microsoft.Data.Sqlite can go from the test file. The existing expected-row assertions should keep passing unchanged, and that is what confirms the behaviour is the same.